The configuration controller carries some leftover noise that makes it harder to read. Two GET handlers, `api/configuracao` and `api/configuracao/anoletivo`, each read the current user into a local variable that is never used. The save path names its login helper `L` and the array of Co values `V_Final`, and neither name says what the thing is. I'd like this file tidied like the other controllers being cleaned up, with clear Portuguese names and no dead reads. Behaviour must stay exactly the same: the same responses, the same permission check and the same values passed to the service.

Right now both GET lambdas assign `this.Context.CurrentUser` to `x1` and then return `Response.AsJson` of `GetEscola()` or `GetConfigAnoLetivo()` without touching `x1`. Reading a property into an unused local has no effect the handler relies on, so I can drop both lines and the routes return exactly what they did. In the save method, `CLogin L` is used once, for `TemAcessoMenu(Context, "Menu Configurações", "PEditar")`. The array `V_Final` holds `C.Co1` to `C.Co5` and is passed straight into `GravaConfiguracoes`. Both names are unclear, and `L` hides the fact that it is a login object.

I'm renaming them rather than inlining them. I could build the array inside the `GravaConfiguracoes` call, but that argument list is already very long, and a named local keeps it readable. So `L` becomes `login` and `V_Final` becomes `valoresCo`. `IS`, `C` and the parameter order stay as they are. This round is only about names and dead locals. Changing more would widen what has to be checked, and the element order of the array matters to the service.

Other controllers get the same treatment at the same time. The highlights controller loses its unused current-user locals and the alerts controller its vague names. The inventory controller's `GetL` renames its query-string variables, while its defaults and the arguments it passes to `ListarInventarioLocalizacao` keep the same values in the same order. Here nothing observable should move. The permission message "Não tem permissões" and the success message "Processado com Sucesso" stay the same, and so does the use of `this.Context.CurrentUser.UserName` inside the save call. A test should pin down that both GET routes still return the same JSON. It should also confirm that a user without "PEditar" still gets BadRequest, and that a save passes Co1 to Co5 in order.